The call-actions view model in TeleAudiology no longer matches the shared presentation and utility libraries it builds on. Several icons, progress states, channel types and helper calls it uses have been renamed or reshaped there. The chat new-message alert is also wrong: it watches a different signal type from the one chat messages are sent and received under, so remote chat does not raise the indicator. The view model should build against the current libraries with the same buttons, tooltips and end-call prompt. Incoming remote chat should reliably light the new-message button while the chat panel is closed.

Today the signal handler raises the new-message indicator only when the sender is not this session and the parsed signal type is `DataChannel.Data`. The chat view model sends and receives chat under `DataChannel.Chat`. So the alert listens on a different channel type from the chat itself. Chat arriving from the remote side does not light the indicator, and some other data signal would light it instead. That is the one real behavioural fault here. Everything else is keeping this class in step with renamed members in the shared libraries.

I fix the alert by matching the channel type that chat actually uses. The enum now names that member `ChatMessage`, and the chat view model is moving to it for both sending and receiving. I could keep a separate "data" check alongside it, but nothing in this class handles non-chat data. Tying the alert to the same member the chat path uses keeps the two from drifting apart again. The rest of the condition stays as it is. With no wrapper, the null-conditional yields null and the comparison with true fails, so the signal is still dropped. While `ChatAction` is checked, no alert is raised. The `e.Type.DataChannelFromString()` call form depends on that helper being an extension on string, and the helper is gaining `this` on its parameter for that reason.

The remaining edits are name changes forced by the updated libraries. The icons become `ChatBubble`, `ChatNotification`, `VolumeOn` and `PhoneHangUp`, and the end-session thumbnail becomes `ProgressStates.Error`. I pick these because they look like the nearest replacements, but I still want to check them against the icon set visually. A wrong glyph would compile and still look off. The mute, video and disconnect commands switch from the static `TaskExtensions.Await(...)` call to the extension form `.Await()`. That is the same fire-and-wait behaviour, expressed the way the rest of the code base now calls it.

Two spots need more care. `ShowDialogAsync` no longer takes `isModal`; the positional slot is now `isBlur`. Passing `isBlur: true` keeps the call compiling. I need to check whether the dialog service still treats the end-call prompt as blocking, because the comment relies on ending the call only through `PositiveAction` inside the dialog. The fallback when there is no service stays an empty `DialogResult`. The close handler then finds no "IsDoNotShow" entry and leaves the setting alone. For `SafeTryGetValue`, I probably have to give `<bool>` explicitly, because the out variable and the `(bool?)` cast no longer let the type be inferred. If the key is absent, `isDoNotShowAgain` stays false and nothing is stored, as before.

Other classes move in the same sweep, and I have to keep them consistent. The chat view model uses the new channel member and foreground brush. The device-selection code has new footer button types, a `Category` value and device kinds. The session view model has a new weblink status, snackbar type and collapsed patient failure statuses. Any other use of `DataChannel.Chat` or `Data` still needs a search, so that sender and receivers agree.

A test should check that a remote signal typed as chat sets the new-message state when the chat toggle is unchecked. It should check that a signal from this session, or one of another channel type, does not. It should check that nothing changes when the toggle is checked, and that a missing wrapper drops the signal. For the end-call prompt, closing it with "IsDoNotShow" present should store the flag, and closing it without that key should store nothing. It is also worth asserting which icon each action button gets, so that a future rename cannot silently swap them.